The editor form is very hard to work on because almost every control, dialog and event handler has a one- or two-letter name: t, p1, p2, b9, w, U, V, L, c1, o1, s1, handlers such as I, k, j, H, E, Z and tab_. Two different handlers are even both called t_. Nobody can tell from a name what a button or menu item does without digging through the designer. Please give the form's members and handlers names that say what they are. The editor's behaviour must stay exactly as it is, and the existing tests must keep passing.

The form keeps its state in designer fields with opaque names. t is the TabControl, p1 and p2 are the two panels, and b1, b2, b9, b10, b11 and b12 are the font, open, colour, menu, save and print buttons. U, w, V and L are new tab, close tab, undo and redo. c1 is the drop-down menu. Wi, F and N are its items, tab, ta and Aero are items of c0, and o1, s1, n1, l1, r1 and d1 are the dialogs and the PrintDocument. The handlers are worse. Load is I, undo is k, redo is j, and the overloaded t_ is both the tabs' selection-changed handler and their mouse-down handler, told apart only by the EventArgs type. The comments already explain what each piece does, but the code reads like a puzzle.

I'll rename every field for what it is: tabs, buttonPanel, mainPanel, menu, commandMenu, undoButton, closeTabButton, refreshTabsItem, aeroItem, fullScreenItem, openDialog, printDocument and so on. Handlers follow the usual control_Event pattern, such as EditorForm_Load, tabs_SelectedIndexChanged, tabs_MouseDown, addTabItem_Click and printDocument_PrintPage. That split also resolves the two t_ overloads. I prefer this over adding wrapper properties or comments on top of the short names. The designer owns these fields, so the names have to change at the source. Anything layered on top would leave two vocabularies in the file.

The rename has to be purely mechanical. Logic, comments' claims and control flow stay as they are. That includes the i-1 tab selection, the DPI-based ItemSize branches, the rotate-in-place icons and the PerformClick chains between buttons and menu items. I'll leave the helper names that already read acceptably alone: the T and W properties, Hover, Swap, Cl and the counter i. Renaming them is a separate decision. One comment mentions the load handler by its old name I, and I'll update it to EditorForm_Load so it doesn't point at nothing.

What else must change is the designer file. It declares and constructs these fields, so every declaration, every this.x reference and every event hookup there has to use the new field and handler names. A hookup left pointing at a removed method name will not compile. That is the easy failure to catch. I'll also check that nothing outside the form names these members, such as another form or resource keys tied to control names.

The hard failure is the test project. EditorFormTests reaches private fields by reflection with string names like "t", "p1", "b9", "U", "w", "V", "L" and "b2". Those compile fine after the rename, but GetField then returns null and the tests crash at run time. So every such string has to move to the new field name in the same change: Tabs reading "tabs", the panel checks reading "buttonPanel" and "mainPanel", the new-tab, close-tab, undo, redo and open presses using the button names. I'll search the tests for each old name, not just the ones I remember.

The tests themselves should not change in what they assert. Load still leaves one "Document" tab with focus in the document, both panels carry the TransparencyKey colour, and the MARGINS struct still marshals to 16 bytes. New tab via button and Ctrl+T still selects the new tab, shows the close button and resets the colour button to black. Closing still selects the last tab and hides the close button at one tab. Undo and redo still round-trip, and opening still captions the tab with the path. If they all pass with only the name strings updated, that pins down that the rename changed nothing but names.